For a registered invoice on the shipped Itaú account, printing or generating the PDF from the invoice search screen should publish its bank slip to the hosting folder. The slip is one per page, and every field on it has to be filled in: the title, the bank code, the payer line with its name, code and tax id, and the barcode image. No unreplaced template placeholders may remain. Today this path is not covered, so a regression in slip generation for registered invoices could ship without anyone noticing.

The test class already drives the invoice form, FRMFTRC1, through helpers. SCriar builds an invoice, FPesquisarFatura opens the form filtered to it, and ProgramaFixture.FResponder clicks a button while answering any dialog and collecting the messages. I want the same flow for a registered slip. I mark the debit as registered on account 10, select the row and click ImprimirGerarPdfBtn, answering No to the dialog. I expect that No declines the extra prompt, probably the one about printing, and lets the slip be generated. That still needs a check against the form's code. I then read FtrUrlBoleto back from the invoice. The URL must not be empty, and if it is, the collected messages go into the assertion text so the failure explains itself.

Next I load the file from the path held in SOLNOLOR_HOST, joined with that URL, and check specific fields. The title is b94817_94817. The bank code is 341-7, which is Itaú's. The payer line reads "Cliente Faturamento 94817 (94817)" followed by the CNPJ that SCriar probably uses. The barcode image is served from the local address. Asserting that no "[" survives catches any template placeholder left unreplaced. I close the form in a Finally block, as the neighbouring tests do.